The unit-of-work repositories each name a second type argument, a per-entity data-record class, beside the entity. That duplicates the entity and keeps every repository tied to those classes. They should be declared by entity type alone and keep working exactly as before.

At present MovimentoRepository derives from Repository<Movimento, MovimentoDR>. Its getWithNF loads rows through the inherited listAll(), wraps each one in a MovimentoWrapper, applies the compiled predicate and takes the first match. Now that the base is Repository<Movimento>, I switch this class over and call GetAll() in place of listAll(). I also need to check that GetAll() returns the same complete set of rows, so the predicate filtering and the Movimento_NFe loading that follows behave as they do today.

The other repositories move to the same single-argument base. Where they relied on the inherited tbl or updateFields helpers, I write those updates directly through their own DAL objects, for example Movimento_NFeRepository's upLiberarMovimento. I should look for any other calls to listAll(), tbl or updateFields, and confirm nothing else still needs the DataRecords namespace. A test should check that getWithNF returns the first matching movement, or null when nothing matches.